The stone circle quest mission script calls `AllowMovement` and `PlayerHUD.Instance.OnGamePause` with named arguments, but the labels it uses (`val`, `gamePaused`) do not appear to match the methods' parameter names. In C# a mismatched argument name is a compile error, so this script probably stops the build. Sibling quest scripts have the same problem with differently misnamed labels. The calls should name the real parameters so the project builds and each boolean's meaning stays readable. Gameplay should not change: the alchemists are held and then released, and the HUD is paused and hidden around the intro dialogue.

In this mission, both alchemists are deployed and immediately held with `AllowMovement(val: false)` so they throw grenades from their sentry spots. Later, when the `_QuestStopGrenades1` or `_QuestStopGrenades2` trigger fires, each one is released with `AllowMovement(val: true)` and pushed into `CombatState.Attacking`. The intro coroutine pushes `BattleStage.CUTSCENE`, calls `OnGamePause(gamePaused: false)`, disables the HUD and plays the dialogue. The values are right. The problem is only the argument labels. The other quest scripts pass `AllowMovement` as `allow:` and `OnGamePause` as `show:`, `instant:` or `gamePaused:`, so the labels are clearly inconsistent across call sites. The declarations probably use `allowMovement` and `pause`, and I still need to confirm that against the `AllowMovement` and `PlayerHUD.OnGamePause` signatures.

I could drop the names and pass plain positional booleans. That would compile, but a bare `false` to `AllowMovement` or `OnGamePause` hides what it means. The named style is already used throughout, for example in `GameTimer.Pause(pause: ...)`. So I'll keep named arguments and correct the labels to `allowMovement:` and `pause:`. No values change, so the call order and the alchemist release logic stay exactly the same. That includes the `IsEnable` and `startGrenades` guards on the stop triggers.

The same mismatch shows up in other quest scripts. They have wrong labels on `DeployEnemy` (`walkin`/`isOptional` versus `pathReversed`), `GoAndFollowPath` (`pauseBeforeComplete`/`patrolMode` or `isLooping`/`useClosestPoint` versus `reversed`, `forced`) and `CombatCamera.PointTo` (`canInterrupt`/`rush` versus `lockToTarget`, `limit`). Those files need the same correction, and I should search the whole project for remaining call sites of these methods. The check that matters is that the project compiles cleanly. After that, a quick play of this mission should confirm three things: the alchemists stay put until their stop triggers, they then attack, and the HUD is still hidden during the intro dialogue.